When a batch of CAN engine commands is built, each message template carries an "XX" mark (the last-part flag, 1 on the final message and 0 on the others) and a "YY" mark (the 1-based message index). Today only the first occurrence of each mark in a message is filled in, so a template that holds a mark more than once is sent with literal "XX" or "YY" text still in it. Every occurrence of these marks should be filled in, the same way in all four command builders. The builders should also use simple literal text substitution rather than pattern matching for this.

Four command-building routines share one block of logic. It loops over Messages_List and sets Msg_Indru to Ind + 1. It then builds a new System.Text.RegularExpressions.Regex("YY") and replaces the first match with the index. After that it does the same with "XX", using "1" for the last message and "0" for every other one. The last argument of 1 on each Regex.Replace call is the important detail: it limits the substitution to the first occurrence. Any later "YY" or "XX" in the same message is left as literal text. The pattern is also compiled again on every pass and for every mark, even though "XX" and "YY" contain no regex metacharacters.

What I want is plain literal substitution of every occurrence, so I will use string.Replace. It takes no pattern, has no count limit and has no regex overhead. I could keep the Regex calls and drop the count of 1, or hoist the Regex objects into static fields. Either would still treat a fixed two-character token as a pattern, and it would not make the code any clearer. string.Replace says exactly what is meant. The block is copied four times, and I will change all four copies the same way so the builders stay consistent. I am keeping the duplication as it is rather than pulling it into a helper in this step, so the edit stays narrow.

Ordering still matters, and I have checked it. YY is replaced first, with decimal digits, and those digits can never form "XX". XX is then replaced with "1" or "0", which cannot form "YY". Neither replacement can create a new mark. A run like "XXX" is handled left to right without overlap, so it becomes "1X". That is the same result the first-match regex gave for the leading pair. Empty lists still skip the loop because of the Count > 0 guard. The last-message test still reads Ind == Messages_List.Count - 1, so the 1/0 flag logic does not change.

There is one real consequence, and I do not want to hide it. In binary mode the message carries a raw payload, for example from Get_Parameter_As_Binary_String. If those payload bytes happen to be 'X','X' or 'Y','Y', they will now be rewritten as well. Before, they survived only because the real mark came earlier and the count of 1 stopped the search there. The existing test case builds a parameter with 0x5858 and 0x59590000 and expects the payload to come through untouched. That expectation contradicts all-occurrence replacement, so that assertion has to go. This is a regression for binary sends, and it probably needs a follow-up look at how payload data and marks are separated, rather than being treated as correct behaviour.

The other tests in that method should still pass as written. The rules case expects "7,301,0,0,1,…" and "7,301,0,1,2,…". Those are one mark per message, where first-only and all-occurrence replacement give the same result. I will keep them to confirm the index and the last-part flag are still placed correctly.

A new test should pin down the reason for this work. It should use a template where "XX" and "YY" each appear more than once and assert that no literal mark is left in any message. It should also assert that every copy of YY holds the same index and every copy of XX holds the right flag, with 1 only on the final message. Each of the four builders should get such a case, because the logic is duplicated and one copy could drift.